Each Logo integration test currently uses its own ad-hoc prefix for the codes it writes into the Logo tables, such as "T6." in one file and "T7." here. The codes should share one recognizable "TEST" prefix, so that test-created data is easy to identify and clean up consistently across the suite.

This test sets the store's LogoTorbaCariCode to "T7.TORBA" and SRVCARD_CODE to "T7-YOK". The second is deliberately a card that does not exist, so that sale 10001, which carries a shipping charge, is refused. The companion transfer tests are moving from "T6." and "T6-" to "TEST." and "TEST-". Their setup now deletes LG_001_CLCARD rows matching "TEST.%" and LG_001_ITEMS rows matching "TEST-%". Leaving "T7" here would keep two naming schemes, and it may leave this test's codes outside that cleanup pattern.

I only rename the prefix and keep the suffixes, so these become "TEST.TORBA" and "TEST-YOK". The dot/dash split between customer-style and item-style codes stays as it is. The refusal case depends on "TEST-YOK" still not existing as a card. The companion file already uses "TEST-YOK" as a sale item code, so I should check that no setup creates a card by that name. The test should still show that 10001 is refused and that the other sales post against the renamed torba account. Any cleanup that matches "T7" also needs a look.